The SQL column-list check accepts a `*` wherever it appears, so malformed lists such as `a *` or a bare `*` after an unqualified column pass as valid. A star should only be accepted when it directly follows a qualifier ending in a dot, like `t.*`. Otherwise, bad column specs slip through parsing.

The method loops over `columnSpec`, a list of token strings. When a token starts with `*` it sets `hasStar`. A token starting with `(` takes its own branch. Any other non-whitespace token sets `hasMore`. Nothing checks what came before the star, so any star in any position is accepted. What I need is the context of the most recent meaningful token: whether it ended in `.`.

I'll track that in a new local, `lastEndsWithDot`, and update it only in the non-whitespace branch. That way whitespace between `t.` and `*` doesn't clear it, while a following ordinary token does. When a star appears and the flag is false, I return false right away. This also means a star as the very first token is now rejected. I still need to check whether callers rely on a lone `*` (as in `SELECT *`) reaching this method. If they do, that case has to be handled before the call. The `(` branch leaves the flag unchanged, which I should confirm is acceptable. Tests should cover `t.*` accepted, `t. *` accepted, `a *` rejected, and a leading `*`.